On the help splash's licence panel, the "Buy a License" button should open the vendor's sales page. Today it starts the link by its own route and does not fall back to IExplore when the default launch fails, so on such machines nothing opens. The button should go through the same link-opening path as the rest of the splash, and a test should prove it.

Today the help-splash test opens the licence panel, clicks Enter License and Use the Zoo, checks the title label, and closes the splash. It then looks for the "Licence server refused the licence request" message anywhere in Rhino.RhinoApp.CommandHistory. That history builds up across the whole run, so an earlier test could satisfy the check. I'll record the history length before the test starts and only search what comes after it. The button itself, btnILoveRhino_Click, calls Process.Start directly. The shared OpenLink path should try the default launch first and fall back to IExplore when that throws a Win32Exception. However, its condition currently reads "not equal", so the fallback only runs for other exceptions. I'll route the button through SplashController.Data.OpenLink and change the comparison to "equal".

In the test, I'll click btnILoveRhino before the close button. Then I'll wait through ServiceFixture.WaitFor, passing it 10, for the stub tools log named by STUB_TOOLS_LOG to contain "IExplore" followed by the sales URL. The launch probably doesn't finish by the time the dialog closes, so a wait is safer than a one-off check. If the variable isn't set, File.Exists(null) returns false and the wait simply fails. It won't throw.